In GestureFSM, every state's DoBeforeLeaving override names its GestureFSM parameter `z`. DoBeforeEntering in the same states names it `g`. The `z` looks like a leftover from the zombie classes and makes the gesture states read as if they dealt with a zombie. Every state's callbacks should use one consistent, meaningful name for the owning gesture machine, so the code reads clearly and is easier to maintain. Behaviour must not change. This is part of a wider tidy-up of misleading parameter and variable names across the game's scripts.

Each nested state in GestureFSM overrides DoBeforeEntering and DoBeforeLeaving from the generic FSMState base. The entering overrides take the owner as `g` and use it, for example setting `g.sleepWait`, clearing `g.singleTouchBegan`, or storing `g.touchStartPoint` and `g.touchCenterPoint`. The leaving overrides are all empty, but their parameter is named `z`. Nothing refers to it, so the name only misleads a reader. The same kind of cleanup is happening elsewhere, such as `det` becoming `zc` in the camera states and `gc` becoming `z` in a Zombie state.

My fix is to rename `z` to `g` in every DoBeforeLeaving override. That matches the convention the entering methods already follow. I considered a more descriptive name like `gesture` or `fsm`. I rejected it because that would mean touching every entering body as well, for no added clarity. A single-letter name that matches its sibling method is enough.

In C# an override's parameter name need not match the base declaration. Named-argument calls to these methods are very unlikely in this codebase, though that is worth a quick check. The bodies are empty, so the rename cannot shadow or capture anything. No callers need to change. There is no logic to test. The requirement is only that the project still compiles and that gesture states enter and leave as before, for instance that sleepWait and the touch points are still set on entry.